In Zalsalin_Converters, the pound/kilogram and cubic-inch/cubic-millimeter conversion factors are each written out twice, once in every method that uses them. Each factor should be defined once so the paired conversions cannot drift apart if a value is corrected later.

Right now fromPoundToKG and fromKgToPound each declare their own local Kilogram_To_Pound set to 2.204623. fromCubicInchesTomm2 and frommm3ToCubicInches each declare a local Cubic_Inch_To_Cubic_Millimeter set to 16387.064. The values match today, but nothing ties them together. If someone later corrects one copy, forward and reverse conversions would stop being inverses. I'll lift both into class-level const double fields of the static class and leave the method bodies as plain multiply and divide.

A const suits this better than static readonly because these are fixed literals, and using the same names means the method bodies barely change. The fields stay private, since nothing outside needs them. That keeps the public surface unchanged, and callers are unaffected. Behaviour stays identical, including the edge cases: zero, negatives and NaN pass through exactly as before. A test should check that each pair round-trips a value within tolerance, and that 10 lb gives about 4.536 kg, as the existing comment says.